Since several classes now live in the DRAVAVEX.Plugin namespace, the plugin code that registers the lockdown door icons (lock, open, closed and unknown) no longer reliably points at the project's embedded image resources. These icons must keep coming from the project's own resources, so the plugin builds and shows its custom door icons.

The icon getter fills _icons once, only when the list is empty, with four ACIconInfo entries keyed by CustomIconKeys: LckDnDoorLockIcon, LckDnDoorOpen, LckDnDoorClosed and LckDnDoorUnknown. It then returns the list wrapped in a ReadOnlyCollection. The images are read through the short name Properties.Resources from inside namespace DRAVAVEX.Plugin. With LogFile, mxWfcClient and probably other types moving into DRAVAVEX.Plugin, and with new using directives such as DRAVAVEX.Resources and MXSHARE in the managers code, I expect the simple name Properties to resolve to the wrong thing or to become ambiguous. It can also break on a member or type called Properties closer in scope. I still need to check exactly what it hits.

Writing DRAVAVEX.Properties.Resources in full removes any dependence on scope order. I prefer that to a using alias or to renaming whatever now clashes, because the fix stays local and holds up under later namespace moves. The keys, the fill-once check and the read-only wrapper stay the same. I should search the rest of the project for other bare Properties.Resources uses inside DRAVAVEX.Plugin. A test should check that the getter returns exactly these four keys, each with a non-null image, and that a second call does not add duplicates.